In the bean class's constructors, the local that holds the result of StartCreateInstance is named `__id`. That suggests a method or field ID, but it holds the newly allocated Java object reference whose handle is passed to SetHandle. The name misleads anyone reading or debugging peer creation. It should read as a reference, consistently in both the parameterless and the Parcel constructor, with no change in behaviour.

Both constructors do the same thing. They call _members.InstanceMethods.StartCreateInstance with the JNI signature, this.GetType() and the argument array, which is null or a single Parcel handle. They store the result in a local called `__id`, attach its Handle with JniHandleOwnership.TransferLocalRef, and then call FinishCreateInstance. The value is a reference whose Handle gets attached, not an identifier. In binding code `id`-style names probably mean JNI method or field IDs elsewhere, so `__id` invites the wrong reading. A maintainer could assume a method ID is being passed as an object handle. I'm renaming the local to `__r` in both places, keeping the leading double underscore so it stays clear of parameter names like p0 and of user-visible members.

I'm not touching the comments, the null handling for the Parcel, or the try/finally that keeps the Parcel wrapper reachable. The signatures, argument arrays and ownership flag stay exactly as they are. Each local is scoped to its own constructor, so there's nothing else to update in this file. No other file refers to it, since it's a local. A test only needs to pin down that behaviour is unchanged: both constructors still compile, produce a non-null Handle, and run the Java constructor once.